The Sales Location setup screen has no way to enter a delivery charge. The order screen needs each sales location's charge so it can add it to orders delivered there. Admins should be able to set the charge when they create a location and still see it when they edit one. Editing the name must not wipe the charge.

Right now OR_Sales_Location_Setup_Activity is only a configuration of Master_Setup_Activity. When a row is picked, the base class fills the name, own-language name, code and status. On save it builds the Master_BO from those same fields. Nothing reads or writes _Parent_Code, which is where a location's delivery charge is kept. I'd rather not branch inside the base class on which list it is. Instead I'll add two virtual hooks that do nothing by default. One, Show_Own_Fields, is called after the picked row fills the name, own-language name and code, before the status is set. The other, Get_Own_Fields, is called while the row to send is built, before _op1 is decided. The sales-location activity overrides both and shows an et_delivery_charge field that is hidden on the other lists. That means the layout needs this EditText too.

The value is trimmed on save. An edit must send the existing charge back, or an update would drop it. The test should create "Mirpur" with 60 and check that _Parent_Code is stored as "60". It should then pick the row, check that the field shows 60, rename it to "Mirpur 10", save, and check that the single stored row has the new name and still has 60.